The helper methods in the client serial code that read system values through WMI are all named "Mci" (RunMciQuery, TryRunMciQuery, the MAC address variants and the dummy failure helper), and the exceptions they throw carry that name too. MCI is a different Windows API, so the names mislead anyone reading the code or a logged error. I want every one of these helpers, their error texts and the related comments to say WMI. The identifiers the code produces, and how they are built, must not change.

This class gathers machine values through System.Management. RunMciQuery builds "Select * from " plus a table name, runs it with a ManagementObjectSearcher and reads one property. Three MAC helpers query Win32_NetworkAdapterConfiguration: one filters on IPEnabled = 'TRUE', and the other two go through all adapters looking for Ethernet and wireless ones. TryRunMciQuery takes a full query string and hands back the result and any exception through out parameters. RunDummyFailedMciQuery returns a null result with a "WMI unavailable" exception when isWmiUnavalableKnown says WMI cannot be used. All of this is WMI. Nothing here touches the Media Control Interface.

The problem is only the names. The surrounding code already says WMI in its comments, in the dummy exception text and in isWmiUnavalableKnown, so "Mci" is the odd one out. It also shows up at runtime, because the catch blocks wrap failures in an ApplicationException whose message starts with "ClientSerial: RunMciQuery error:" or "ClientSerial: RunMciQuery_MACAddress error:". Someone reading such a log could go looking for a multimedia problem. I will rename all six methods to use Wmi and update the message strings to match. I will also fix the comment on oldClientIdException, which mentions TryRunMciQuery by name.

I am keeping this a plain in-place rename. I could pull the queries into a separate wrapper type or merge RunMciQuery and TryRunMciQuery, since they overlap: one takes a table and property and throws, the other takes a whole query and reports through out parameters. That would change control flow and error handling in code that produces identifiers, where any change in behaviour matters. Changing only the error strings and leaving the method names alone would keep the mismatch for the next reader. A pure rename fixes both with no change in behaviour.

The methods have no access modifier inside an internal static class, so in C# they are private. Callers should only be in this file: the MAC fallback chain (active, then Ethernet, then wireless), the ClientUniqueId build, and the OS and BIOS serial lookups that choose between TryRunWmiQuery and the dummy. I still need to search the project for the old names in reflection strings, test helpers, log filters or documentation, and update anything that matches the old exception text.

The main thing to watch is that the identifier itself does not move. ClientUniqueId stays the OS serial from Win32_OperatingSystem, then "-", then the Win32_DiskDrive signature, then "-", then the MAC address with colons removed. The query strings, property names and argument order at each call must come through unchanged. The same goes for the isWmiUnavalableKnown branch, the check that runs the BIOS query only when osSerialNumberException is null, and passing that exception on to TryGetOldClientId. Mixing up two call sites while renaming is the realistic risk here.

For tests, the project must build with no remaining references to the old names. On a given machine, the unique id and each part's value and exception should be the same as before the rename. A test that forces a WMI failure should check that the wrapped ApplicationException message now starts with "ClientSerial: RunWmiQuery". Where the dummy path can be triggered, a test should confirm the OS serial part still carries the "WMI unavailable" exception and that the BIOS part is handled as before.